Each boost-star prefab is a single star today, so a pickup spawns one lone star. Each of the three boost-star prefabs should instead be a small group of three collectible stars. Each star needs to keep its own art, collider, sound and star-pickup behaviour.

Right now the loop builds three prefabs, booststar0 to booststar2, under prefabs. On each one it calls Art and Box(…, 1, 1, 2) and adds an AudioSource, a Yildizdest with group set to true, and Destroy. So each prefab is one star. Its group flag suggests it was meant to be part of a set, yet there is nothing to group with. I want each booststar to become a parent holding three children. Each child gets the art, box, audio, Yildizdest and Destroy that the parent carries today. This keeps per-star pickup and destruction intact, and I don't need to invent a multi-collider object.

For layout, I place children at x = 2k − 2 (−2, 0, 2) and y = k·i. Variant 0 is then a flat row, and variants 1 and 2 slope upward at different steepness, which gives the three prefabs distinct shapes.

Whatever spawns and clears these prefabs probably treats the root as the star, so that still needs a look. The same goes for how Yildizdest's group mode finds its siblings.

A test should fly the ship into a child star and check that it is collected and destroyed. The test helper Below now sizes its offset from the collider, which suits targeting these children.